A user's computed age is wrong in two ways. It subtracts birth year from the current year, so anyone whose birthday has not yet come this year is shown one year too old. And when the birthday is zero ("0000-00-00") or missing, it falls back to DateTime.MinValue and yields an age of around two thousand years. Age should be the completed years as of today, and it should be 0 when no real birthday is known.

In PersonalModel's JSON parsing, Age is set as (uint)(DateTime.Now.Year - this.Birthday.Year). That ignores month and day, so it gives the wrong answer for the part of the year before the birthday. Since a zero or absent Birthday ends up as DateTime.MinValue, the same formula also returns roughly the current year number. My fix first maps MinValue to 0. Otherwise I keep the year difference and subtract one when Birthday.Date.AddYears(Age) lands after today's date. Using AddYears instead of comparing month and day by hand lets the framework deal with a 29 February birthday in a non-leap year. The Age > 0 guard stops a same-year birth whose day is still ahead from wrapping the uint below zero.

The existing test in EventTests expected a plain year difference from 2000-03-04, so it would fail whenever it runs before 4 March once Age accounts for the birthday. It needs to include the birthday adjustment. I also want a test pinned to today: someone who turns twenty tomorrow must be 19. The zero-birthday test should cover both MinValue and Age 0, and a JSON payload with no Birthday key should also give 0.